The per-tick work method in the monitor wall automation layer collects channel IDs into five locals named channelIdList1 through channelIdList5. Nothing in those names says what each list is for: which channels get disconnected, which get a failure or disconnected state, and which get a UI refresh. Anyone reading or changing the ordering of those steps has to trace them back through the out parameters of GetActionsToDoNow. The locals should be renamed so each name states its purpose. Behaviour must stay exactly as it is.

Right now DoWork takes the lock and calls GetChannelsToHandleNow, which fills channelIdList5. It then passes that list to GetActionsToDoNow, which returns channelIdList1, channelIdList2, cameraToConnectList, channelIdList3 and channelIdList4 through out parameters. After the lock is released, the loops use those lists. List 2 goes to controller.DoDisconnectChannel, the camera list drives the connects, list 3 goes to SetStateToFailure, and list 4 goes to SetStateToDisconnected. List 1 first has channelIdListToRefreshUi merged into it while still under the lock, and at the end it is passed to DoUpdateCameos. The comments already explain the ordering and the locking. The numbered names are the only part that hides the intent.

Each list's purpose follows from how it is consumed, so the names are clear. List 5 becomes channelIdsToHandle, list 1 channelIdsToRefreshUi, list 2 channelIdsToDisconnect, list 3 channelIdsToSetStateToFailure, and list 4 channelIdsToSetStateToDisconnected. cameraToConnectList already reads well, so I leave it alone. One name needs care. channelIdsToRefreshUi sits close to the field channelIdListToRefreshUi, the shared list that OnActionDone fills. The two must not be mixed up. The AddRange call has to keep the local as its target and the field as its argument, and the Clear that follows must still act on the field.

I could add a small result type for GetActionsToDoNow, or rename its out parameters too. A type would change the method's signature and spread the change further than the goal needs. Whether the parameter names inside GetActionsToDoNow are already descriptive still needs a look. For now I keep the change to local names in DoWork, so the call site and the loops read on their own.

The order of the out arguments must match GetActionsToDoNow's parameters exactly, and a rename must not reorder them. If it did, the method would fill the wrong list and channels would get disconnected or failed when they should not, while the code still compiled. The null checks stay as they are: every list can be null when the lock is not taken or no work is found. The merge from the shared field still happens only when the local refresh list is not null. The field is still cleared either way, so queued refreshes are still dropped on a tick that has no refresh list. That is the current behaviour, and this rename is not the place to change it.

Nothing else in the file should need to change, since these are locals. A search for the old names afterwards should find no leftovers.

No new test is needed for a pure rename. Any existing test of DoWork should pin down the call sequence. Disconnects come before connects, then failure states, then disconnected states, and DoUpdateCameos comes last. That final call should include both the channels computed for this tick and those queued by OnActionDone. Each controller call should get the channel IDs that GetActionsToDoNow put in the matching output. This last check is the one that catches a swapped argument.